When all clients connect and the first operational pass runs, the server crashes if no GHMI is among the client definitions, because the log sender is started with the HMI's IP regardless. A configuration without an HMI should simply run without a log sender. Separately, with Option905 set and an APC present, the FLGC–APC pairing is added again on every pass, so the pair list keeps gaining duplicates. The pair should appear only once.

On the first OP pass where ListOfClientDefinitions.Count equals Connections.Count and udpLogClient is still null, the code finds the definition whose ObjectID converts to PALOBJECTS.GHMI and immediately reads HMI.IP to start a UDPLogClient. Find returns null when nothing matches, so an installation without a GHMI throws a null reference there. I guard the creation: the client is built and started only when HMI is non-null. The consequence is that udpLogClient stays null, so the block is re-entered and the search repeats on later passes. That is cheap, and it even lets a late-arriving GHMI definition start the sender. Other code that logs through udpLogClient probably needs a look for null handling. The Convert.ToInt32 requirement on ObjectID is unchanged, and I rewrite the comment to say the missing-GHMI case now means no sender rather than a hard requirement.

For pairing, whenever Option905 is set and apcNode exists, a new CLPairMacDatagram from the FLGC to the APC is built on each pass, independent of received pairs. I only want it added when pairedDevices lacks an entry with the same origin and paired MACs. The MAC addresses are arrays, so reference equality would miss equal addresses held in different arrays. I compare both with SequenceEqual, and I fold that check into the existing originNode null test so the FLGC lookup still gates it.

Tests should cover three things. A definition set without a GHMI must pass through without throwing and leave udpLogClient null. Repeated passes with Option905 set must leave exactly one FLGC–APC pair. A pair already received with those MACs must not be duplicated.